Tapping the gold reward button more than once during the second before it disappears pays the gold reward each time. It should pay exactly once per button. The trailer ad button should also stop sending the Upsight free-games content request.

Right now the click handler in EarnGold shows the rewarded ad, then reads "Gold" from PlayerPrefs, adds GoldReward, saves, and calls Destroy(buttonParent, 1f). The comment claims the one-second removal means it can pay only once, but that does not follow. The button stays live for that second, so every repeated tap pays again. The handler probably gates on VungleButton. Clearing that flag right after saving the reward closes the window at once. I prefer this to destroying immediately because it keeps the existing one-second delay before the button disappears. I still need to confirm VungleButton is the flag the handler checks.

Separately, ShowAds' trailer click still calls Upsight.sendContentRequest for "free_games_placement". I am dropping that call. The GameTrailers test should then assert that HZVideoAd.show still fires and that no Upsight content request appears.